ModifyMode's shared instances are not usable as they stand. VALUES holds only nulls instead of the six modes. getOppositeMode("INCLUDE_ABOVE") gives INCLUDE_BELOW where EXCLUDE_ABOVE is expected. ReadResolve returns null, so a deserialized mode cannot resolve back to its shared instance. The ordinals of INCLUDE and EXCLUDE are also out of step with construction order. What is wanted: VALUES lists INCLUDE, INCLUDE_BELOW, INCLUDE_ABOVE, EXCLUDE, EXCLUDE_BELOW, EXCLUDE_ABOVE in that order. Each mode's opposite keeps the same range but flips the sign. Resolving a mode returns the same shared object. Callers that compare modes by identity depend on this.

Three things go wrong in ModifyMode today. First, the static constructor builds PRIVATE_VALUES before any of the six mode fields has been assigned, so the array holds six nulls. The VALUES copy that InitBlock makes from it is all nulls too, and ReadResolve, which indexes PRIVATE_VALUES by ordinal, can only return null. Second, the one-argument constructor chains to this(name, false) and then calls InitBlock again. INCLUDE and EXCLUDE therefore advance nextOrdinal twice and keep the second number. Every later mode's ordinal shifts with them, and the last ones point past the six-element array.

Third, the INCLNEGS table is wrong in its intent. INCLUDE and EXCLUDE map to each other correctly. The below/above modes, though, map to their mirror with the same sign, so INCLUDE_ABOVE gives INCLUDE_BELOW. The opposite of "include above" should be "exclude above": the range stays the same and only the sign flips.

For the ordinals, the cleanest fix is to drop the extra InitBlock call from the one-argument constructor. The two-argument constructor it chains to already runs InitBlock, so each mode then takes exactly one ordinal in construction order, 0 through 5. I leave the early PRIVATE_VALUES assignment in place, because InitBlock probably reads its length while the modes are being built. Once all six exist, I rebuild PRIVATE_VALUES with the real instances and set VALUES from it. That is simpler than reordering the static constructor or making InitBlock tolerate a missing array. With ordinals running 0 to 5 in the same order as the rebuilt array, ReadResolve returns the matching shared instance. The INCLNEGS entries become sign flips: INCLUDE_ABOVE to EXCLUDE_ABOVE, INCLUDE_BELOW to EXCLUDE_BELOW, and back. I also correct the comments on InitBlock and on the first array so they describe the new behaviour.

One edge case needs attention. The static constructor resets nextOrdinal to zero after the six modes are built, so any later instance would start over at zero. I am not changing that. Whether anything resolves through ModifyMode's ReadResolve during deserialization also still needs a look. SearchParType is being made an IObjectReference alongside this work. Whether ModifyMode needs the same treatment to resolve automatically, rather than only when ReadResolve is called directly, I still have to check.

A test should assert that VALUES.ToArray() equals INCLUDE, INCLUDE_BELOW, INCLUDE_ABOVE, EXCLUDE, EXCLUDE_BELOW, EXCLUDE_ABOVE in that order. It should also assert that getOppositeMode("INCLUDE_ABOVE") is the same object as EXCLUDE_ABOVE. The first check catches the null array, and the second pins down the corrected negation table.